The card giver in the battle scene offers only fourteen barracks. The believers', red sparrows', darters', postmen's, sentries', commanders' and archimages' barracks are missing, so those cards can never be taken or tested in a battle. I want all seven offered and buildable like the others. Each should spawn its two servants with their own behaviour and work without errors. Where the behaviour sits on the barracks itself (the sentry's reach bound, the commander's rally buff, the archimage's energy on a skill cast), that should work too. The barracks should also be cheap enough that a battle's coins can build a good share of them.

Right now BattleCards.Barracks pairs each assembly card with its servant, and the card giver's Cards list is built from it. The loop over Barracks.Skip(4) makes a building prefab through Barrack and a servant prefab through OtherServant. OtherServant adds the matching class (Warlock, Gladiator, SwordsMan and so on) and sets its action ids. Only the warlock and the gladiator get the energy-costing special attack. Adding the seven new pairs to the table puts them in the card list and the prefab loop without further work. The rest is giving each its behaviour.

Four of the new ones carry their logic on the servant. The believer taunts with action 2 and strikes with 3. It also needs an enrage prop for enemies and a fight-back attack, which I can make with Stone as the other enchant props are made. The darter's special attack on action 2 paralyses and its normal strike is 3. Both therefore join the warlock and gladiator in getting the AIActionSpineEnergyAttack special. The red sparrow has no invisible-attack action of its own, so its ivsbAtkActionId is -1. The same goes for the darter's target search and the postman's skill. The postman strikes with 2.

The other three carry their logic on the barracks, so plain Barrack is not enough. I wrap it in OtherBarracks rather than widening Barrack, because the first four barracks keep their own setup. The sentry's AssemblySentry expects a bound as the barracks' first child. I add an inactive "checkBound" object and force it to sibling index 0. The commander gets Commander with a follow range of 3 and a buff value of 1. The archimage gets AssemblyArchimage. The commander's rally also brings a sidekick servant, ssv_commanderSidekick_i, which is the card's related prop. It needs its own servant prefab or spawning it will fail. The sentry's reach gain goes through cardbf_atkOrSearchRangeOffset. Battle only tops up BuffManager's table with the four attack and range buffs, so that id has to be added there too.

Cost matters. OtherBarracks sets contains[0].num to 1, which the doc comment calls one coin, for every barracks past the first four. Even so, a battle's coins probably won't cover all twenty-one barracks at once. The test has to split them into batches instead of building everything in one go.

The tower builder also renumbers every action's actionId in order, with the comment "as AIController numbers them". That is probably redundant if AIController assigns them itself, and it could clash with the explicit ids I now set on servants. I need to check that AIController does number actions before I drop that loop. The servants rely on fixed ids 2 and 3, so the ordering there has to hold.

The test in CardsTests should pair every barracks with its expected class, now twenty-one. For each, it checks two contained servants and that the class sits either on the barracks or on all its servants. It should build them in two chunks of up to eleven, each from a fresh trip to the card giver. The ninja/hawk buff checks only make sense in the chunk where the hawks' barracks was built, so I guard them on its presence. Each chunk should also assert that no new errors appeared, with the error text in the message. That will catch a missing bound child, a missing buff entry or a missing sidekick prefab.